When a triggered ability needs both new cards loaded and replaced cards preloaded, two load tasks run and each one finishes by marking the animation's load complete and resuming the history processor. History is then resumed twice, and the first resume can come while the other load is still running. History should resume, and the animation be told its load is complete, exactly once, after every load started for that record has finished.

ProcessRecord pauses HistoryProcessorModel and calls SetWaitForLoad on the animation when there is something to load. It then starts a LoadCardsTask for cardsToLoad, and a second task for replacedCardsToPreload when that list is not empty. Both tasks use PostProcessRecord as their callback. That callback casts the data to TriggeredAbilityEffectAnimation, calls HandleCommandLoadComplete, and resumes history every time it runs. The existing comment already says Resume is called twice when both tasks run. So the first task to finish lets history move on before the other task is done, and the second one resumes it again.

I want to keep a small counter on the processor. When pausing, I set it to one for each non-empty list. In PostProcessRecord I decrement it and return early while it is still above zero, so only the last finishing task marks the load complete and resumes history. This is simpler than chaining the tasks, and they still run in parallel. With only one list non-empty the count is one and behaviour stays as it is now. The counter lives on the instance, so overlapping records would share it; that probably can't happen because history is paused, but it is worth a check. A test should start both loads, finish them one at a time, and assert that Resume and HandleCommandLoadComplete run only after the second one finishes.